When I queue a playlist clip with a start time, the clip that is already playing jumps to that position instead. The queued clip then begins from its normal start when its turn comes. The timed queue wrappers should make the queued clip start at the given time and should leave the current song alone.

Today the timed queue overloads find the matching clip by name and call MasterAudio.QueuePlaylistClip, with or without a playlist controller name. Right after that they set controller.ActiveAudioSource.timeSamples from the clip's frequency times startTime. Queueing does not change what is playing, so the active source still holds the current song. That seek therefore moves the current song, scaled by the queued clip's sample rate, and the queued clip never gets an offset. The seek is correct for the trigger overloads, because the triggered clip becomes the active source. For queuing it targets the wrong moment.

My fix is to store the start time on the playlist entry itself by setting customStartTime before queueing, so the controller applies it when the clip actually starts. I should check that the controller honours customStartTime for queued clips. I should also check that it does not need a matching flag or start-time mode set on the entry. One side effect is that the value persists on the entry, so later plays of that clip may also start at that offset. The summary comment needs to describe trigger and queue behaviour separately. A test should queue a clip with a start time and check two things: the current song's position does not change, and the queued clip begins at roughly startTime when it plays.